Trim the remote-connection cache and override code down to what is actually used. CacheWriter keeps copies of the last saved state and connection list, and the CacheMode.Always and OverrideMode.Security options linger. These make the API suggest behaviour it does not need to offer.

Right now CacheWriter.SaveState stores the array in a static State property and then calls ConnectionHelpers.MarkDirty(false). SaveConnections just stores the list in Connections. ShouldRefresh returns true if the mode is CacheMode.Always or ConnectionHelpers.IsDirty is set. I want the writer to keep only its real effect, which is that saving marks the cache clean. So I drop both stored properties and keep the SaveState and SaveConnections signatures so existing callers still compile, even though SaveConnections becomes a no-op. I choose this over keeping the properties "just in case" because they are static, publicly readable leftovers.

Removing Always means ShouldRefresh depends only on IsDirty. Removing OverrideMode.Security leaves Connection as the only override. Any caller that still names Always or Security will break the build, so every reference needs a look before I rely on this. The same trimming runs through related code: the gateway VPN copy, the parameter Arguments, and the connection on ConnectionResultHolder. A test should check that ShouldRefresh follows IsDirty exactly, and that SaveState clears the dirty flag.